On opening night, Dropsy should be led from the main Snack Cake Complex area to the Megacircus tent at night. Today that cutscene is missing: nothing in the main scene escorts him, so the story cannot move on. The area also needs its reporter, afros and snack ride.

The scene setup for the main complex places the guard, the Snack Cake Man and a hydrant bot, and that is all. Nothing in it reacts to the OpeningNight flag or carries Dropsy to the Megacircus level. I'm adding a Robot Escort character with Idle and Walk animations, driven by a new BehaviourRobotEscort. It also needs scene objects to act on during the walk: a reporter with a Shocked animation, afros with a Turn, and a snack ride with a Fall animation.

I create those objects first and hand them straight to the behaviour through the Add initializer. Having the behaviour search the scene by name is the other way, but passing them in makes the dependencies explicit. The snack ride is a child of a track object, so I pass the child transform, found through FindChild. A test should start in the main complex at night with FirstTimeWakingUp, OpeningNight and FinalTrainingComplete set. It should assert that the Megacircus level loads within 60 and that the clock still reads night.